Giving an item to a friend from My Page's item list has no test. The path runs from tapping a giftable item (the Gacha Ticket, two held), through choosing a count and picking a friend, to confirming. Nothing checks that the gift lands in the friend's present box, leaves the giver's stock, and that the list refreshes to show it gone. The count field is also unchecked: it should never exceed the stock, and a count of zero should keep the next step closed without asking the server for anything. Both behaviours need coverage so that regressions show up.

The gift flow in the item list spans several popups. Tapping a row opens the item list's gift popup, which holds a count label, plus and minus buttons, an input and a use button. Its use step opens a user-select popup fed by the server's item/sendlist. Picking a user opens a message popup with yes and ok steps. The other tests in this class log in, open My Page's submenu and drive screens with "send" commands, so I follow that style. The `Get` helper reaches private fields such as giftPopup, selectPopup and messagePopup, which have no fixed scene path. `PlayerHost.PathOf` then gives me a path to send messages to.

Both tests need to reach the gift popup the same way, so I put that in a small helper. It opens the submenu's ItemList and asserts that the fourth row, itemPrefab#3, is the Gacha Ticket. That guards against the seeded inventory shifting under the test. It then taps the row and checks that the popup is active. One wrinkle: the user list's loader is wired to call OnLoadAsset in the scene file, and that probably does not happen by itself in this host. The test therefore sends OnLoadAsset to the select popup before it expects an ItemSendUser row.

For the happy path, I add Aoi (from Area11's other players) to my account's friends so the server's send list has exactly one entry. I press plus once, going from "1" to "2", through OnDownPlus and OnUpPlus, since the button is a long-tap. Then I pick Aoi and confirm. The test pins these outcomes:
- The result label mentions Aoi, the Gacha Ticket and 2.
- After ok, the gift popup is no longer active.
- Aoi's last present has mid 3 and num 2.
- My stock of item 3 is 0.
- The list's numLabel reads "5", which shows the list was fetched again rather than left stale.
The server must already support the send list, the present write and the stock change. That probably needs a look in the game server if any assertion fails.

For the bounds, I set the UIInputEx value directly and send OnInputValueChange, the way the real input would. A value of "9" must clamp to "2", the stock. A value of "0" must leave the LongTap use button disabled. A disabled look alone is not enough, because OnClickUse could still be invoked. So I count the recorded item/sendlist requests before and after sending OnClickUse, trimming slashes on the key, and require that the count does not change. That catches a handler that ignores the button state.

I chose direct field access and message sends over simulating touches, because the host has no real input. The count checks stop at the stock and at zero, since those are the edges that matter. I leave negative or non-numeric input alone unless the popup turns out to handle them specially.